Two bugs affect MailMessages statements. When an Id filter is given as a range such as "5:8", the last Id in the range is dropped, so users get one message too few. The check that rejects updating several of Labels, Flags and mailbox at once never catches the mailbox case, so those conflicting updates are not rejected as they should be.

Where the Id list is expanded, each entry in idsAsRanges that contains a colon is split into a start and end. The loop counts from GV.Bh(range[0]) while j is less than GV.Bh(range[1]), so the end value is excluded. A range like "5:8" turns into 5,6,7 instead of 5,6,7,8. A range is meant to include both ends, so the bound should be less-than-or-equal. That also makes a degenerate range like "7:7" produce 7 instead of nothing. A reversed range still produces nothing, which I'm not changing here.

In the UPDATE branch, the multiple-target guard looks up "DestinationMailbox" through v.Qt. The column users actually set for the mailbox is probably "Mailbox", so those two clauses never fire. Renaming the key in both clauses makes any two of Labels, Flags and Mailbox raise the existing error. Whether other code still reads "DestinationMailbox" needs a look. Tests should check that "5:8" expands to four Ids, that "7:7" yields one, and that setting Mailbox with Labels, or Mailbox with Flags, throws the error.